When a time chart or XY chart tab in the Monitor panel is cloned, the copy does not follow unit deletion. After a unit is deleted on the drawing board, its series disappear from the original charts but stay on the clones. They are left plotting a unit that no longer exists. Cloned time and XY charts should drop a deleted unit's series just as the charts they were copied from do. The Monitor tab tests should cover this so the behaviour does not quietly regress.

Today TimeChartTab and XYChartTab each have two constructors. The stoptime constructor registers UnitDeleted with GSE.WorkingTable.UnitBeingDeleted. The other constructor takes a name, a chart and a stoptime, and it registers nothing. The comments in both classes already say that Clone builds its copy through that second constructor. So a cloned tab never hears that a unit is being deleted, and the deleted unit's curves stay on it. The cause is a missing subscription, not a fault in UnitDeleted.

The fix is to subscribe in the second constructor too. I register at the top, before the null check on the chart, so it happens whether the tab wraps a given chart or builds its own. I also rewrite the comments in both classes to say that both constructors subscribe. Another option is to register inside Clone after it builds the copy. That would leave the same gap for any other caller of the name/chart constructor, so the constructor is the right place. I also considered having the stoptime constructor chain to the other one. That change is larger than this needs, and keeping the registration visible in each constructor is clearer.

Each tab now registers once, through whichever constructor builds it, so UnitDeleted should not run twice for one tab. Whether RegisterProject drops handlers when a project closes or tabs are disposed probably needs a look. More subscribed tabs mean more handlers live at a time. That is the same lifetime the original charts already have.

The test extends the existing Tabs job. It opens an XY chart next to the time chart already on the strip. It drops the tank variable, Sumo__Plant__Tank1__S_S, onto each time and XY chart, then clones each one through the tab menu. At that point every chart should show one series: "chart series 1,1,1,1". Then it moves to the drawing board, selects unit 2, invokes mi_delete_Click, and checks that the unit is gone and every chart has no series left: "tank deleted True, chart series 0,0,0,0". Before the fix, the clones would still report one series each. The tab summary comment gains a line describing this rule.